Several internal members on the PDF file object and its document wrapper have names that do not say what they are. The document catalog, the information dictionary, the cross-reference reader, page extraction from another file, the full and incremental write paths, and two security handler members all read as if they did something unrelated. This makes the document code hard to follow and easy to misuse. I want these members named after what they actually are or do, with every caller updated, and no change in how files are loaded, edited or saved.

Right now the document class reaches the catalog through `PrintCommand`, the info dictionary through `ReplaceResource`, and the cross-reference reader through `OpenRegistry`. It reaches its own `PdfFile` through a property called `RebuildFile`. Pages copied in from another document come from `LoadView`. Saving goes through `ReplaceSelection` for a full rewrite and `GeneratePackage` for the incremental path. The doc comments on those members already say what they are: "The document catalog", "The cross-reference reader of an opened file", "Writes the whole file", and the appended-objects-and-xref description. The names simply disagree with them. The same holds for `BuildPane` and `ClearBookmark` on the security handler, which the save method sets and calls just before writing.

The fix is a pure rename, with each name taken from what the doc comment says. That gives `Catalog`, `Info`, `Reader`, `ExtractPages`, `WriteFull` and `WriteIncremental`, plus `PdfFile` for the document's accessor, `DocumentId` and `InitializeKeys` on the handler, and `GetEncryptionDictionary` for `PrintGroup`. I could wrap the old members in new ones, or add the new names alongside the old. That would leave two spellings of everything and invite the same confusion, and all of these are internal anyway. Renaming in place and fixing every caller is cleaner.

One point needs care. The document's accessor becomes `PdfFile`, which is also the name of its type. C# handles a member named after its own type: `PdfFile.Catalog` inside the document class binds to the instance property, and static access still works. So the code compiles and behaves the same. This class already mixes the `pdfFile` field and the accessor, for example in the page-labels cleanup. I am keeping each call site as it is and not unifying them, so the change stays mechanical.

The callers live outside this class too. They include the form-field code that builds the AcroForm and reads page annotations through the reader, the page collection constructor that reads the page tree root and the flattened page list, and the outline collection, which looks up `/Outlines` in several places. The base document's `Save` calls the full write, and the file's own write path calls the handler's encryption dictionary getter. Other files may use these members too, so I still need to search the whole project for every old name. Several other reader members remain unclear, such as `SearchNode`, `ShowComponent`, `AddMemory`, `SelectServer`, `EnableEmulator` and the reader's own `RebuildFile`. I am leaving them alone here to keep the change bounded, and they probably deserve their own pass later.

Edge cases come from behavior that has to stay exactly the same. The catalog's `IsModified` flag is saved and restored around the outline, page-label and optional-content cleanups, and cleared after loading. The new-file case, where the reader is null, must still skip the snapshot of loaded objects and keep `outputCount` at 1. The choice between full and incremental write must still depend on whether `userDataSet` was supplied. The `/Perms` entry must still be cleared, and an empty `/AF` array must still be added when attachments load and the catalog has no `/AF` yet.

For tests, the compiler does most of the checking, but I want a few round trips to pin the behavior. Open and save a file both fully and incrementally, and confirm the output is unchanged. Insert pages from another document and check the count and order. Merge a file with optional content and confirm the layer tree survives. Reopen an unedited file and confirm the catalog is not marked modified after the outline and page-label cleanups.